Players have no way to open their list of past battle replays from the UI, so a replay cannot be picked and watched. They want a large dialog that lists the stored replays and closes once one is chosen. Screens that host such flows also need the top bar's back button to run a custom action when it is given one, instead of always going back to a fixed scene.

UIManager already builds dialogs through CreateDialogClose with size, title, button layout and button text setters, and setBackScene wires the top bar's back button to return to a given ViewScene. Nothing yet places the replay list inside a dialog, and a back button can only ever lead to a scene. I'll add a serialized _replayDialog prefab and a method that creates a close dialog. It sets size L, the "Dia_Replay_001" title, a gray "Common_0008" button, and instantiates the prefab as the dialog's object. Building on CreateDialogClose keeps the look and the close behaviour the same as every other dialog. The prefab's Wizard.ReplayDialog gets its contents from Data.ReplayInfo.Items, which ReplayInfoTask probably fills, and its OnClickReplayButton points at dialog.Close, so choosing a replay dismisses the list. The replay itself is probably started elsewhere; GameMgr now carries a _ReplayControl.

For the back button I'll call setBackScene as before and then, only when onBack is non-null, clear TopBar.buttons[0].onClick and add the delegate. With a null onBack the behaviour matches setBackScene exactly. This assumes button 0 is the back button, which is worth checking. The _replayDialog field has to be assigned in the scene. Tests should check that choosing a replay closes the dialog, that an empty replay list still opens, and that a given onBack replaces the scene jump.